The ODBC access class fails when the application runs as a 64-bit process. Environment, connection and statement handles are stored as 32-bit integers. Fetched column values and their lengths come back wrong or corrupt memory, because the driver writes into bound buffers after the bind call has returned. We need connect, execute, fetch (forward and absolute) and close to work reliably on 64-bit ODBC drivers, with correct data and length values for every column. Connect and disconnect cleanup must keep working, so existing callers of the class behave the same as before.

Right now every ODBC handle in this class is an Integer: SqlEnv, SqlDbc, SQL_NULL_DBC, SQL_NULL_STMT, the Stmt parameters of Sql_CloseStmt, Sql_DropStmt and Set_ErrInfo, and the local SqlStmt1 in ExecuteStatement. On a 64-bit process a handle is pointer-sized, so these values get truncated. The declarations in the other modules are moving to IntPtr, and the StmtType.SqlStmt field becomes IntPtr, so this class has to follow. Otherwise it will not compile against them and will not carry the full handle.

The harder problem is column binding. BindColumns passes buf_8k.b(0) and SqlStmt(iStmt).buf(i).b(0) ByRef, together with a ByRef rLen field, to SQLBindCol. The marshaller only guarantees that address for the duration of that one call. The driver keeps it and writes into it on every later SQLFetch or SQLExtendedFetch. By then the GC may have moved the array, and the rLen field is a member of a structure that is passed by reference, not a stable address. So the data may land in the wrong place, and the length indicator almost certainly does.

I will pin each bound array with a GCHandle that is stored in the new Pin field of the buffer structures, and give the driver the pinned address. For the length indicator, I will reserve 8 bytes directly after the xlen data bytes, growing the array with ReDim Preserve when it is too short. I do that before pinning, because ReDim creates a new array. 8 bytes covers a 64-bit SQLLEN.

After each fetch, a helper copies that slot back into rLen with BitConverter.ToInt32. It reads at offset MAX_BUFLEN_8k for the single-column C3 buffer, and at .bLen for the other columns. That offset only matches where the driver writes if bLen equals the xlen used at bind time, which I still need to confirm in BindColumns. Reading the low 4 bytes is enough for realistic lengths and for the negative null indicator on little-endian. I call it whether or not the fetch succeeded, which is harmless.

Rebinding frees any existing pin before pinning again. The pins are released when the statement is dropped in the close path, before the arrays are erased, and in the disconnect loop over MAX_STMT. buf_8k is shared, so dropping any statement frees its pin; it is rebound on the next BindColumns anyway.

I considered keeping the RtlMoveMemory Declare for CopyArrayToString. But the companion module replaces it with a managed version that takes the whole array, decodes it with code page 1252 and writes it into the ByRef string via Mid$. So the call sites must pass .b instead of .b(0). The out parameters that the driver fills as SQLLEN or SQLULEN, namely ColTypeLen from SQLDescribeCol, CharLen, and RowsFetched from SQLExtendedFetch, become Long so the driver cannot overrun them. TypeBufLen stays Integer because it is an SQLSMALLINT-style length.

A test should run against a 64-bit driver. It should fetch rows whose varchar values are shorter than the buffer and check that rLen and the returned strings match, and that a NULL column yields the null indicator. It should fetch several rows in a row, so values come from later fetches and not only the first. It should cover the C3 single-column path and multi-column cursors, FetchCursorAbsolute, and close followed by reopen of the same statement slot. It should also disconnect with statements still open, to confirm that the pins are freed without errors.